The group filter code has a separate branch for DateTime group columns that builds exactly the same CONVERT-to-string comparison as the branch for other non-string types. This duplication invites the two paths to drift apart. Filtering should behave identically, with one shared path.

After the string case, which compares with = 'value' and doubles any single quotes, the code checks whether the group column's DataType equals DateTime.Today.GetType(). That branch and the final else build the same FilterText: CONVERT of the column to 'System.String', compared against the escaped GroupValue. Only their comments differ. The date comment explains that CONVERT uses the table's culture, or the current one unless set, so dropped fractions of a second still match. The other comment covers decimal commas and dropped digits. Keeping two identical bodies means a later fix to one could easily miss the other.

I'll delete the DateTime branch and let dates fall through to the else. I'll merge the two comments into one so the culture note and the seconds, decimal-comma and digit reasons stay documented. The filter text does not change for any type. A test should group by a DateTime column whose values have sub-second parts, and by a decimal column in a culture with a comma separator. It should confirm each group's rows are still selected.